When every service centre is chosen for deactivation but the centre asked for failed and none succeeded, DeactivateServiceCenter still deactivates data for all of the company's centres, including holidays. In that case nothing should be touched, because no centre actually qualified.

The deactivation filters on employee images, employee calendars, notification setups, template setups and holiday mappings add the scList restriction only when String.IsNullOrEmpty(serviceCenter) is false. An empty serviceCenter is therefore treated as "all centres". With SelectAllSC and every requested centre in FailedServiceCenters, the working centre string probably ends up empty. Every row for the company then matches, which is the opposite of what the user meant. I will make these filters check serviceCenter != null instead. An empty string then still applies the scList restriction and, as the comment above the split will now say, matches no centre. A null value keeps the old unrestricted behaviour. I also need to look at the other filters further down, such as the holiday ones, so they get the same check and an empty string cannot slip through on one table.

The test should run the all-centres-but-SC1-failed case and check that the MstOrgHoliday row for holidayId still has IsDelete 0. Right after that, the normal deactivation for SC1 should still return 6, which shows the ordinary path still works.